Converting GVZ register data to WINGIS 3.0 has two faults. A substance whose dangerous-goods text ends in its packing group ("UN 1263 3 II") gets no packing group. A substance that refers to an operating instruction ("USER:<id>") that was not converted still gets a document entry with an empty URL. Both should convert correctly.

The packing group comes from a regex match on the ggvse text. It takes one to three "I" characters that follow at least one character, but the lookahead then requires whitespace. A group at the very end of the string never matches, so AdrRidPackingGroup comes out empty. I'll let the lookahead accept either whitespace or the end of the input. That keeps the old case, "II (D/E)", and adds the trailing case.

The instruction link is worse. The lookup uses SingleOrDefault over the dictionary with a key comparison. When no key matches, it returns default(KeyValuePair). That value is not null once it is wrapped, so the caller's null check passes and it builds a Document with an empty path. Switching to TryGetValue does a direct key lookup and lets me return null on a miss, which is what the null check expects. That also drops the linear scan. The comments explaining the old pitfall go away too.

Tests should pin down three cases. A trailing "II" gives packing group II. A USER id with no converted instruction adds no BA document, while a matching id still links to the dictionary path. Output paths probably also need to use the platform's directory separator so the converter writes files where a test looks for them.